The object pool caches loaded prefabs by name only. Two prefabs with the same name in different folders (say "UI/Coin" and "FX/Coin") therefore collide, and whichever loads first is handed out for both. Prefabs should be told apart by path as well. Asking the pool for an asset that does not exist should simply return null rather than misbehave.

The pool already builds hashKey from the path and the prefab name, so poolDic separates "UI/Coin" from "Coin". The prefab cache does not: hashPrefabKey is just prefabName.ToString(), so prefabDic keeps one entry per bare name, and the first prefab loaded wins for every path. The doc comment on prefabDic even admits this. The simplest fix is to key prefabDic by hashKey too. That keeps both dictionaries consistent and avoids a second key scheme. I'll update the comment to match.

While in here, I'm changing the generic asset getter. When Load_Asset<T> comes back null, the code still goes on to store that result under hashKey in poolDic, so a missing asset would end up sitting in the pool as a null entry. I'll return early when the load fails. A test should call GetObj<TextAsset> with a path and name that don't exist and assert the result is null. A test with two same-named prefabs under different paths would also be worth adding if fixtures allow it.